The popup menu code keeps a private boolean called internalFlag. It records whether the long show-full-menu timer has already been started after the first paint. The name says nothing about that purpose, so the reset and PostPaint logic is hard to follow and easy to break. The field should get a name that states what it tracks, with no change in behavior.

Today `internalFlag` is cleared to false in the menu-show path, next to `isShowFullMenuTimerExpired`, `firstItemIndex` and `isDropDownHidden`. In `PostPaint`, the method returns early if the flag is already set or if `HideNonRecentlyUsedItems` is false. Otherwise it sets the flag and calls `StartShowFullMenuTimer` with `ShowFullMenuDelayLong`. So the flag's only job is to make sure the long timer starts once per menu display, on the first paint. The name `internalFlag` hides that, while its sibling `isShowFullMenuTimerExpired` already follows a descriptive pattern. I'm renaming it to `isShowFullMenuTimerStarted` to match.

This is a pure rename, so I'm not rethinking the guard logic or merging it with the expired flag. The declaration lives in the other part of the partial class and has to change along with it. All three uses here need the new name. I'll probably also search the project for any remaining references to `internalFlag` so the build doesn't break. A test should confirm that repeated paints still start the timer only once per show, and that reshowing the menu lets it start again.